The phone-mouse feature has a few ways to get stuck. After the phone link drops, or after a long stall fills the send queue, the cursor on the phone can stop following the mouse for good, even once the link is back. Ctrl+Alt+M is supposed to switch the pointer onto and off the phone, but it fails to bring the pointer back while it is on the phone. A modifier held when the pointer leaves can stay stuck for the next visit. The display edge can also report ready while the feature is off or the link is down. All of these should recover on their own.

Moves are coalesced through the _moveQueued flag. PostMove sets it to 1 and returns early if it was already 1, and only the sender running the posted move clears it again. The flag is never cleared on the other paths a move can take. When the sender finds no live link (s is null or not Up), it throws the action away and continues. When Post sees 2000 or more waiting actions, it drops the action silently. Either way the flag stays at 1 with no move left in the queue, so every later PostMove returns early and the phone cursor freezes. I reset the flag to 0 on both paths. The other target class's sender and Post have the same weakness with _mq, so they get the same reset.

Both resets are unconditional: they do not check whether the discarded or dropped action was actually the move. I accept that. At worst a second move gets queued while one is still waiting, and because a move reads _px/_py when it is sent, an extra one only repeats the latest position. Tracking which closure is the move would take more bookkeeping for no real gain. The PostMove comment needs to say that the flag is also cleared on discard and drop.

The hotkey fails because the hook swallows Ctrl and Alt downs while the pointer is on the phone. GetAsyncKeyState then never sees them, so the Ctrl+Alt+M test cannot pass and Jump is never reached. The hook already tracks held modifiers in _meta, and I accept its Ctrl bit (0x1000) and Alt bit (0x02) as alternatives to the async state and the existing 0x20 flag check. Because key ups are not tracked off the phone, a bit left in _meta would be stale on the next visit. That would wrongly satisfy the hotkey test or send a phantom modifier, so ReleaseAndHide clears _meta when the pointer leaves.

In the monitor-detection routine, the display edge calls SetReady whenever the pointer is not on the phone. That announces readiness even when Off is set or there is no link. I add checks for !Off, a non-null _link and _link.Up, which makes this path agree with the rest of the code's view of a usable link.

Tests should cover the following. Queue a move, take the link down so the sender discards it, bring the link back, and check that the next motion still produces a Touch. Fill the queue past the limit, drain it, and check that moves resume. Press Ctrl+Alt+M while on the phone and check that the pointer returns. Leave with Ctrl held, come back, and check that no modifier is carried over. Finally, with Edge set to "display", check that SetReady is not reached while Off is set or the link is down.